The shared test helpers for the game have names tied to a batch of work, such as Part3Test, Part3Fields and Part3Game. Those names say nothing about what the helpers do. Test classes like the store, mini-game event and bubble-pop tests inherit from them and call them. I want the helpers named for their purpose, so new tests can find and reuse them without knowing the project's history.

StoreTests derives from Part3Test. Its ResetStore clears IAPManager's cached controller, extension provider and active subscription, and the coin and subscription package dictionaries, all through Part3Fields.SetStatic and GetStatic. One helper reads and writes private fields that the Inspector or a scene would fill. The other, Part3Game, plants server runtime values and experiment variants and sets up the scene's UIController. The "Part3" prefix describes neither job. I'm renaming the field helper to PrivateFields, the server helper to ServerValues, and the base test class to ServerValuesTest, so each name says what it does.

This is a rename only. The reflection calls, the field names passed as strings, and the reset order in StoreTests stay exactly as they are. Every test class that uses these helpers has to be updated together, or the test project won't compile. That includes MiniGameEventTests' Dispose, which calls ClearServerClock, and BubblePopTests' settings helpers. The type where ServerValuesTest itself is declared also probably needs a look. No new tests are needed. The existing suite should build and pass unchanged, and a clean build will also catch any reference to the old names that was missed.